The investigation scene host fills in the view's canvases, resource managers, panel prefabs and their buttons, popups and the point exchange window. It does not yet give the weapon girl make and arms make panels working material sliders. When the fuel, ammunition and steel sliders on those panels move, nothing reaches the scripts that track the chosen amounts, so the make screens cannot be exercised. Each of those sliders should be a real slider carrying its material's script, and moving it should call that script the way the panel prefabs' own sliders do. The class summary should say the host now covers this.

Right now the class's setup method prepares the portal, the make panels' buttons, develop and discard, and the point exchange, then stops. The panel prefabs do have a slider object under "panel/basePanel/inputInvest/<material>Modulate/slider" for fuel, ammunition and steel. But nothing puts a Slider component on those objects, and nothing puts a WGInvestSlider or ARInvestSlider script there. So no code is wired to react to a value change. The make panels read their material amounts from those scripts, which is why the sliders have to exist and be hooked up.

I'll add one preparation step called at the end of setup, with a helper shared by both panels. The weapon girl panel loads from its own Resources path, "Prefabs/InvestigationView/WeaponGirlMakeDisp/wgMakePanel". The arms panel isn't loaded directly: it sits in the ArmsMake's "arMakePanelPrefab" field, so I pull it out through the existing Field reflection helper. The helper walks the three materials in order and gives each script its type index (0 fuel, 1 ammunition, 2 steel). Both panels share the walk, but their scripts differ, so the caller passes a function that adds the right component, sets type, and returns its OnMove.

For the hookup I'll register OnMove as a persistent void listener on onValueChanged through UnityEventTools. A runtime AddListener would not match how the prefabs' sliders call the script, because it isn't serialized. Persistent listeners live in UnityEditor.Events, so this code only builds in the editor. That fits a host that edits loaded prefabs, but it is worth checking the assembly never ships into a player build.

Setup may run more than once against the same loaded prefabs. So before adding anything, the helper checks whether a slider object already has a Slider and returns early, as the other Prepare methods do through Prepared. If any Find path is wrong, Find returns null and reading its gameObject on the same line throws right away, which is better than a silent skip. A test should load each panel after setup and check three things: every slider has exactly one Slider and one matching script, and each script's type matches its material. It should also check that setting a slider's value fires a single persistent listener pointing at that script's OnMove, and that running setup twice adds no second component.